The process-launching methods in this service behave badly when the launched program exits quickly. The call can hang for several seconds, can fail while reading memory details of a process that has already ended, and writes "Physical Memory Usage" lines to the console that nobody needs. I want every launch method to return promptly whether the started program is still running or has already finished. It should not fail because the program ended early, and it should not print memory diagnostics. Callers, including the ServiceCloudButler path, should otherwise keep today's behaviour.

Four launch methods each start a process, hook `Exited` (either `P_Exited` or a caller-supplied `closedEventHandler`), set `EnableRaisingEvents`, and then run the same five-pass loop. The loop's condition is inverted. If the process is still running, `!p.HasExited` is true and the loop breaks at once, so it does nothing. If the process has already exited, the loop calls `p.Refresh()`, reads `p.WorkingSet64` for the console line, and sleeps 2000 ms on every pass. That is up to five sleeps of blocking on the caller's thread. Reading working-set data from a process that has exited probably throws, which would turn a normal short-lived launch into an exception. The loop only matters in the case where it is harmful.

I could flip the condition so the loop samples memory while the process runs. That would block every normal launch for up to five two-second sleeps and still only print to the console, with no consumer for the numbers. No caller needs this data, so I am removing the loop outright in all four places. That is the smaller and clearer fix. Each method then goes straight from `EnableRaisingEvents = true` to its existing logic: the `HasExited` check that records the file key, or the `-fn ServiceCloudButler` / `-bg true` branching. That logic stays as it is. The exit events are still wired up the same way, so exit handling keeps working through the handlers.

A test should launch a program that exits immediately through each overload. It should check that the call returns without a multi-second delay, that no exception comes from reading process memory, and that the exit handler still fires. A second case should use a long-running program and check that the existing not-exited path, including its file-key registration, still runs.